A start/loop/stop sound that has no start clip breaks when asked to play its start and loop. Nothing is left on the first audio source, so scheduling the loop fails. Such a sound should instead begin its loop right away and report that it is playing.

In StartLoopStopScript, both the intro-plus-loop path and PlayStartAndLoop schedule audio2 with PlayScheduled at dspTime plus audio1.clip.length minus crossfadeOverlap. When a loop is set up with an empty audioStarts array and audio1 has no clip, PlayIntro probably returns early and leaves audio1.clip null. Reading its length then throws before isPlaying is set. I'll guard both call sites the same way. When audio1 has a clip, the offset stays clip length minus crossfadeOverlap. When it has none, the offset is zero, so the loop starts immediately. I also want to fix the comment that explains the fallback. I prefer this over forcing every sound to carry a start clip, because a loop-only sound is a reasonable setup.

The test builds a loop with Host.Vehicles.Loop and clears audioStarts and the clip on audio_startloopend_source_1. It runs a frame and calls PlayStartAndLoop. It then asserts that IsPlaying is true and that audio_startloopend_source_2 is playing.